Sending station or Ethernet settings to a printer, and reading them back from a scan reply, needs the same steps each time: turning dotted IPv4 text and dash-separated MAC text into packet bytes and back, and finishing a setting request with its header, big-endian data length and trailing checksum. Those steps should behave the same whether the printer is reached over UDP or over the serial port, for both the wireless and the Ethernet settings. Otherwise one path can format an address or a checksum differently from another, and the device rejects or misreads the request.

This file already holds the shared packet pieces: fixed byte counts per packet and helpers such as ReverseBytes for the big-endian ushort fields. It has nothing for address fields or for completing a setting request. The network code, the serial code and the wireless and Ethernet setting classes all need those steps, so each probably handles them on its own today, and those copies still need a look. I want one set of helpers here that every path calls.

The packet buffers are fixed-size structs that callers pin with fixed, so the helpers take a byte pointer rather than an array. EncodeIp parses with IPAddress.Parse and copies 4 bytes, so "192.168.0.2" becomes C0 A8 00 02. Parse also accepts shorthand forms and IPv6 text, which would give other bytes, so input checks belong with the callers. EncodeMac splits on '-' and reads six hex pairs. Fewer than six parts throws, and any parts after the sixth are ignored. The decoders print IPs as plain decimal and MACs as upper-case two-digit hex, so a decoded value can be encoded again unchanged. MakeSetRequest writes the 5 header bytes from aHead, puts the data length in bytes 5 and 6 high byte first, and copies header plus data into a new array of 7 + size + 1 bytes. It takes the checksum over those 7 + size bytes with GLOBAL._CHECKSUM._Proc, which works on a byte[], and stores it after the data in both the array and the packet. It returns the array for sending. For the station request the total should come to 132 bytes.

The UDP and serial send paths and the scan-reply parsers then need to use these helpers. A test should check that IP and MAC strings survive an encode and decode unchanged, that the length bytes are big-endian, and that the returned array has the right length and a checksum that matches a separate calculation.